The customer list breaks in two ways. When the server rejects the list request, an exception escapes the background load instead of falling back to an empty result. Paging fetches a page of customers but never displays it. Both should just work.

ThreadList assigns the result of getCustomerList straight to _biglist and then calls showList. The comment says _biglist becomes null on rejection, but a failing call throws instead, so showList is never reached and the exception escapes the thread. I'll catch the exception around that call, set _biglist to null explicitly, and still call showList. That way the rejection case goes through the null path the comment already describes. showList probably handles null, but that still needs a look. I'm not adding a retry here, because the existing contract is null on failure.

In the paging method, pdb.GetPageList fills pagelist, and then nothing uses it. I'll build a table with QTool.MakeTable from a CustomerInfo, add each entry with QTool.EntityTable, and pass the table to customerList1.setData. The list is padded with blank CustomerInfo objects before the query, so I'll skip any entry whose Customer_name is null or empty. Tests should check three things: a thrown error still leaves _biglist null and reaches showList, a page shows only named customers, and an empty page gives an empty table.